In GetEtapesHistorique, the local list named validationsValide holds ETypeWorkflow keys, not validation steps. The name suggests the opposite and makes the method hard to follow. It should be renamed so it clearly says it collects the matching workflows. Behaviour must not change.

GetEtapesHistorique first resolves the steps the user may validate through GetEtapes. For each step, it then searches WorkflowValidations for every workflow whose value list contains that step, and it collects those keys. Next it takes the distinct keys and expands each one back into its full list of EWorkflowValidation. The collecting list is a List<ETypeWorkflow>, yet it is called validationsValide, as though it held validations. In the same method the variable allvalidations really does hold validations, so a reader easily mixes the two up.

I'll rename the list to workflowsValides, which matches its element type and fits the French naming already in use. I'll update its three uses: the declaration, the AddRange, and the Distinct loop. The inner variable workFlowValides differs in case and by one letter, so I'll keep it and make sure the two names never clash. The logic stays identical, so existing tests should pass unchanged. Any test should only confirm that the returned steps are unchanged.